The chemical fate and transport form no longer matches the interpolation editor or the deposition series types it relies on. Because of that, the spatial editors for toxic water-column initial conditions and for water-column and bed POC fractions, and the dry and wet deposition series editors, cannot be opened correctly from this form. They need to work again against the current editor and boundary-data APIs. The editors should open on the intended contaminant or class, and deposition data should be edited under the toxic deposition series types. Contaminant setup is otherwise unusable from this screen.

Right now the form builds its interpolation editors with the older `frmInterpClass<string>` argument lists. The toxic water-column editor gets the grid, `ToxWC`, the entity labels and `iTox`. The `FPOCW` and `FPOCB` editors get only the grid, the data and the labels. The constructor I now have to call takes two more positional values after the labels. Probably the first is the index that is selected when the editor opens, and the second is something I still need to confirm against the constructor itself. For the toxic editor I keep `iTox` in the first of these slots so it still opens on the contaminant chosen in `cbxToxic`, and I pass 0 for the new trailing value. For both POC fraction editors I pass 0 and 0, so they open on the first class. That matches how those averages are already summarised through `FirstClass`.

The deposition buttons call `EditBoundaryClassDataSeries<ConcentrationDataSeries>` with `ConDryDepTf` and `ConWetDepTf`. For the toxic dry and wet deposition series I mean to use `ToxicDryDep` and `ToxicWetDep`. These calls still pass `ref m_model.TXDRY` or `ref m_model.TXWET`, 0, the changed flag and `iTox`. After the edit, the average box still reads `TXDRY[0]` or `TXWET[0]` with `AVGFunction(iTox)`. I am only changing the series type. I am not reworking how the series are stored, because the neighbouring rework (`_mEntities`, `ChemFateClass`, `m_ToxMod.ClassCount`) already moves the data model, and this file only needs to follow it.

There are edge cases. `iTox` comes from `cbxToxic.SelectedIndex` and can be -1 when nothing is selected. Before passing it as the editor's starting index, I should check how the constructor handles a negative value. `ApplyChangeNTOX()` runs before each deposition edit, so the class count is settled before the series editor sees `iTox`. The bed POC editor still has `LyrCnt` set to `m_model.KB` after construction, and that assignment stays as it is. I also need to confirm that the other callers of `frmInterpClass` elsewhere in the project are updated for the new signature.

A test should open each of the three interpolation editors and check that the toxic one starts on the selected contaminant and the POC ones start on the first class. It should also check that the bed editor shows `KB` layers. For deposition, it should confirm that the dry and wet editors open with the toxic deposition series types, and that after an edit the average boxes show `AVGFunction(iTox)` of the first series in `valFormat`.